Some files in the Mechanical automation layer import namespaces they probably no longer need, and this clutters them and can leave short type names like NamedSelection or InitialCondition ambiguous. Each file should import only what it uses, build cleanly, and behave exactly as before.

This file's header imports the CoordinateSystems, InitialConditions and NamedSelections sub-namespaces of Melmedex.ACT.Automation.Mechanical, next to the parent namespace and several others. In related main-thread files, types such as NamedSelection, InitialCondition, Solution and Comment are being written out in full as Melmedex.ACT.Automation.Mechanical types. That suggests a short name can bind to more than one candidate when extra sub-namespaces are in scope. If this file does not need those three imports, they add only noise and risk.

I could keep the imports and qualify every reference, or add aliases. But if nothing in the file uses those namespaces, dropping the three directives is the smallest fix, and I leave the other imports alone. The edge case is a type in this file that quietly resolves through one of the dropped namespaces. I still need to check the body for that, or the build will fail with a missing type. The related files are being handled separately, with their own unused imports dropped and their signatures qualified. There is no runtime behaviour to test. The check is that the project compiles with no unresolved or ambiguous type references and that overrides still match their base signatures.